The block-add check that logs "Adding bad block" compares the type against a bare 47, so it quietly goes stale whenever the set of block types changes. Nearby code also has noise: redundant casts, a temporary in BlockIndexToPosition, and a ground-height local misleadingly called heightMap. I want the bound tied to the block type enumeration itself and this code tidied for readability, with no change in behaviour apart from the bound following the enumeration.

When a block is added, the code casts the BlockType to int and logs an error if it is 47 or more. The comment admits 47 is simply the count the code treats as valid, so it is a hand-copied number. Comparing against BlockType.Last, which marks the end of the valid types, makes the check follow the enumeration directly. I should confirm that Last sits after every real type, and whether it currently has the value 47, so I know whether the logging threshold moves. Comparing enum to enum also removes the int cast. The logging stays the same, and the entry is still written before the check. This ties the check to the enumeration itself, without adding a second constant that could drift too.

The rest is behaviour-neutral cleanup. In GetGroundPosition, heightMap holds a single column's ground height, not a map, so I rename it groundHeight. The explicit int cast on the heightmap element can go if that element already converts implicitly to int, which I need to confirm. The cache condition, the CalculateGroundPosition fallback and the UpdateHeightMap write stay exactly as they are. BlockIndexToPosition can pass the new Vector3 straight to TransformPoint. In the hash-index code elsewhere, the outer long cast wraps an expression that is already long, so dropping it changes nothing. A test should check that a type just below BlockType.Last adds without the error and one at Last logs it, and that ground heights and world positions come out unchanged.